Across the GUI and communication code, string values are routinely wrapped in redundant conversions. Examples include calling ToString() on things that are already strings, casting a string back to string, parenthesising plain literals, and copying a parameter into a local just to rename it. In the logging routine this noise hides what the code actually builds. I want these redundancies cleaned out so the code reads plainly. Behaviour must stay exactly as it is: same log file name, same log line text, same grid rows.

In the logging routine, data_hora and data are built by concatenation, so they are already strings, and msgm and arqlog are strings as well. Yet the code calls ToString() on each of them: when composing data_hora_log, when building arqlog from path_log and the date, when opening the StreamWriter, and when adding the row to dt. Every one of those calls just returns the same string. The rest of the routine stays untouched, including the date formatting with PadLeft, the Split('.') and String.Join with Math.Max, the colour choice and the grid sizing. I'm dropping only the redundant calls.

One edge case matters. If msgm were null, msgm.ToString() would throw, whereas plain concatenation treats null as empty. That can only turn a crash into a logged line, so it is no regression worth guarding against. I'll apply the same cleanup in the other files: the configuration save, XML reading, the about box, the log-path setup, password checking and the plugin communication. There it means removing ToString() on Text and reader values, the redundant int and string casts, the unused DataSet, the over-qualified TRijndael name and the vl-to-t copy in enviaCmdSite. A test should check that a logged message produces the same file name and the same "dd-MM-yyyy HH:mm:ss msg" line as before.